Searching sales bills by date finds nothing, or the wrong entries, because the search still reads the old per-type date index. Bills are now indexed per day under a single date entry that maps each bill id to its bill type. The date search should list that day's sales invoices with their real bill numbers, and each listed bill should know its type so it can be opened.

Today the date search asks the database for the path under DatewiseBills/Sales/SalesInvoice/ plus the date, as a .json file. It then copies the dictionary's values into billIds and builds one SearchBillElement per entry. Bills are now stored in one index per day, under DatewiseBills/ plus the date. Its keys are bill ids and its values are the bill type. Reading that node and taking its values would give type names such as "SalesInvoice" instead of bill numbers, and it would include every bill type.

I am pointing the request at the per-day node. I filter billNumberHolder to pairs whose value is "SalesInvoice" and take the keys, which needs System.Linq. I also set billType on each element so opening it doesn't rely on a guessed type. That field probably needs to exist on SearchBillElement and be used there, which I still need to check. Filtering on the client keeps a single request per day, which is simpler than one request per type. Edge cases: a day that has only other bill types should show an empty list rather than stray rows. The existing null or empty branch still covers days with no index. A test should load a day that mixes types and check that only the sales invoice ids appear, shown as their bill numbers.